The UI test helpers can't tell one visible dialog of a type from another, and they can't read the message a message box displays. A help-button test needs to wait for a particular message box by its title and check what its text says, for example that it names the missing help file.

Right now `WhenShown<T>` polls every 50 ms and takes the first visible open form of type T. For a plain `Form` that can be any visible form, including the dialog under test. So a test that waits for a message box needs to narrow the match. I'll add an optional `text` parameter that defaults to null. When it is null the filter stays exactly as it is today, so existing callers keep working. When it is set, the form's `Text` (its caption) must equal it exactly.

Reading the message is harder. Under Mono the message box is a form that draws its text itself, so there is probably no child control to find with `Find<T>`. The field that holds it appears to be `msgbox_text`. I'll read it by reflection as a non-public instance field. That ties the helper to Mono's internals, which is why the summary says so. If the field is missing, the call fails loudly on the null `FieldInfo` rather than passing quietly. A test should check that the help message names the missing file.